In the news admin's navigation tree, the "刷新新闻" (refresh news) entry points to the refresh page under a lowercase "setup" folder. The other entries use capitalized folder names such as "Other". On a case-sensitive host, or wherever paths must match the folder's real casing, the link probably fails to load the page. This hits both the full tree and the permission-filtered tree. The link should open the refresh news page reliably in both variants, matching how the folder is actually named.

The code builds a JavaScript string, treetxt, with a series of folderTree.add calls. One branch adds every node unconditionally. The other adds each node only when ChkPermission passes. For the refresh node, ChkPermission("system|refurbish") is the check. In both branches the refresh entry, node 8 under parent 1, uses the relative URL '../setup/JF_RefurNews.aspx'. Its siblings use '../Other/...' with a capital letter. So the lowercase "setup" is probably the odd one out and doesn't match the directory's real name. Where URL or file lookups are case-sensitive, that makes the link fail.

The fix is to change the path segment to '../Setup/JF_RefurNews.aspx' in both places. The node id, label, target frame 'main', icon and permission check all stay the same. I could factor the URL into a shared constant, since it now appears twice. But each entry is already a full literal string repeated across the two branches, so a one-off constant would clash with the file's style. The smallest consistent correction is better.

I'm inferring that the folder is really named "Setup". That should be confirmed against the project layout before relying on it. Other pages or menus may also link to JF_RefurNews.aspx with lowercase "setup" and probably need the same check. To test, render the tree for a full-access user and for a user who passes only the refurbish permission. The emitted script should contain the capitalized path in both cases, and clicking the node should load the refresh page in the main frame.